The view-model base class offers the newer screens too little. Each one has to look up state, API, logging and popups on its own, and every property setter repeats the same compare-assign-notify code. Visibility also cannot be read from outside. The screens need shared access to the running services, change-only notifications, and a public way to check visibility.

Today BaseViewModel inherits from ActivityModel and holds a navigation reference. It keeps IsVisible as a protected property with a private setter, so bindings and other code cannot read it. It exposes no services. A derived view model that needs the state, the API, the logger or a popup has to reach for them itself. Each property writes its own setter that assigns the field and calls NotifyPropertyChanged, often even when the value did not change. The app is now registering Configuration, Logger, Api, State and a PopupService as DependencyService singletons so the other generation's screens can find the running services by interface.

I will expose State publicly, and Api, Logger and Popup as protected getters that resolve through DependencyService.Get on each access. That returns whatever singleton is registered instead of caching a stale instance. It does mean registration must happen before any view model touches these. I will also make IsVisible public, keeping the private setter. SetProperty compares with Equals, which covers nulls and boxed values, and returns false without notifying when nothing changed. Otherwise it assigns the field and notifies under the CallerMemberName. A test should pin down that equal values raise no notification, a real change raises exactly one under the caller's name, and the services resolve to the registered singletons.